For a worm paired with a helical gear, the worm's base diameter comes out wrong. It uses the complement of the axial pressure angle, while the gear uses its transverse angle directly. It should be d1·cos αx, consistent with the gear's d2·cos αt, so the DXF drawing gets a correct worm base circle.

In the worm-and-helical branch, mDb1 is computed as Ba_Db(mD1, π/2 − mRadAlphax). A comment next to it notes that this is different from the gear's call, which passes mRadAlphat unchanged. If Ba_Db multiplies the diameter by the cosine of the angle, as the gear's use suggests, then the worm gets d1·sin αx. For a 20° pressure angle that gives a base circle far too small, and the value flows into mValueForDXF.Db1. The fix is to pass mRadAlphax directly and update the comment so it says both calls share the same convention. I won't change Ba_Db itself, since the gear's call already treats it correctly.

The test builds a single WormAndHelical pair and runs calculate1, calculate2 and calculate3 with a reference diameter of 30 and a 20° angle. It then checks that Db1 equals 30·cos(Alphat) to nine decimals. Reading the angle back from the DXF values keeps the test tied to whatever angle the pair actually exposes.